The car-house screen controller uses local and parameter names that hide what the values are. Server replies are stored in variables called sendData. The tire-empty popup callback is just named ResultHandle. The enum parameter is called TypeType. The three tuning costs are Cost, Cost1 and Cost2. Tween and viewport locals are numbered. The upgrade-cost database is called updateDB, and the current-tab car list is a local named List. This makes the purchase, tuning and upgrade flows hard to read and review. Rename these so each name says what it holds, without changing any behaviour.

Several completion handlers in this controller read a reply that arrived from the server, yet the local holding it is named sendData. This happens in UpgradeCompleteServer, the unlock-buy, buy-car and tune completions, GotYa_EventCarCompleteServer and the game-start path. Most of them fetch it with HTTP_Recv.instance.GetRecvData; one uses netResult.GetReciveData. The name says the opposite of where the data comes from. That matters in code whose comments already warn about order-sensitive work, such as computing paySiver before SetUserMoney or SetUserTrophy overwrites the local amount. A reader checking those orderings should not also have to decode a wrong name, so I will call these recvData.

The popup callback named ResultHandle has the same name as the delegate type PopupStd.ResultHandle it is wrapped in. It sits beside handlers like OnTradeCarPopupResult and OnRClassSkillPopupResult, which follow an On…PopupResult pattern. Naming it OnTireEmpityPopupResult matches that pattern and ties it to m_TireEmpityPopupResponse. I keep the existing "Empity" spelling so it still matches TireEmpityPopup and the field name. Renaming those is a wider change. The method is private and is only handed to the delegate constructor in the setup code, so the two references move together.

The other renames are local. In _ChangeTabButtonsUI, TypeType becomes tabType. In the tuning UI update, Cost, Cost1 and Cost2 become accelCost, speedCost and oilCost, matching the eTurningType each one is computed for. The formatted next values accel1 and oil1 become nextAccel and nextOil. In the two board transitions, tween2 and tween3 become carBoardTween and viewPortTween, and viewPort2 becomes viewPortTopLeft after eViewPortPosition.MyCarRoom_TopLeft. I keep the first tween named tween because it is the upgrade-board tween and is fine as it is. In _GetNextClassUpgradeCost and the sale-mark code, updateDB holds an UpgradeCostDB, not an update, so it becomes upgradeCostDB. In SetPageMark, the local called List hides the generic type name inside its own scope, so carList is clearer.

I considered going further: fixing paySiver, the Empity spelling, or the Recive/Turning spellings in other types. Those names reach into other classes, log calls or serialized strings. Changing them would turn a readable, local rename into a cross-file change with real risk. I leave them alone.

The edge cases are string-based and reflective references, which the compiler will not catch. The callWhenFinished values "OnFinishMoveUpgradeForm" and "OnLeaveFinishMoveUpgradeForm" name methods I am not touching, so they stay as they are. I should still check the project for any SendMessage or string lookup of "ResultHandle" on this component, since renaming a method could silently break one. The GetRecvData keys such as "HTTP_BuyCar" and "HTTP_TuneCar" are untouched. Every renamed local must be replaced at every use, including the log calls far down the tune completion that read remainGoldAmt.

There is no behaviour to pin down beyond "unchanged." The check is that the file compiles. Then, manually or through any existing play-mode tests, I run the tire-empty popup invite path, a class upgrade, a tune-up, and the upgrade board enter and exit animation. That confirms the callback still fires and the tween completion still arrives.